The error list in the studio environment throws NotImplementedException when anything reads HeaderIsn, touches SetDirtyDelegate, or raises PropertyChanged while a listener is attached. It needs to behave like a working, header-less list so that hosts and data bindings using it stop crashing.

Right now, reading HeaderIsn, getting or setting SetDirtyDelegate, and raising OnPropertyChanged with any subscriber attached all throw NotImplementedException. The last case is the worst. The throw sits inside the null check, so the list only fails once a consumer such as a binding subscribes, which is exactly when it is in use. The error list is flat, so no item has a header. HeaderIsn should therefore return 0, and I'll note that in a comment. SetDirtyDelegate doesn't need special logic here, so an auto-property that stores whatever the caller assigns is enough.

For notification, I raise PropertyChanged with String.Empty. That signals all properties changed, which fits a parameterless OnPropertyChanged that has no property name to pass. The existing null guard stays, so nothing happens without subscribers. A test should check that HeaderIsn is 0, that SetDirtyDelegate returns what was assigned, and that a subscriber receives one event with an empty property name and does not see an exception.